When a long-running background operation in the variable record configuration view fails, the busy indicator closes but the user gets no sign that anything went wrong. The error is lost. Failures should be logged and shown to the user in a message box so they know the operation did not complete.

Today EndCallBack only marshals CloseBusyIndicator onto the UI thread through the Dispatcher. It never calls EndInvoke on the delegate that was started with BeginInvoke. Any exception thrown by the worker is stored in the async result and then silently dropped. To get it back, I recover the delegate from the IAsyncResult by casting it to AsyncResult, reading AsyncDelegate, casting that to Action, and calling EndInvoke. That needs System.Runtime.Remoting.Messaging. The cast assumes the work was started as an Action, which I should confirm at the BeginInvoke site. I wrap EndInvoke in try/catch, keep the exception, and still close the busy indicator first so the UI is never left blocked.

If there is an error, I log it with Logger.Trace and show its message through the Dispatcher, owned by Application.Current.MainWindow, because the callback runs on the worker thread. The alarm view has the same callback and needs the same treatment. A test should check three things: a throwing worker closes the indicator, logs the error, and shows its message, while a worker that succeeds shows nothing.